In the monthly sign-in window, the accumulated-reward row shows the next reward's items. Tapping the gold (元宝) item there should open the item tip with the gold's name and the amount of gold the role currently holds. Today the tip does not reliably show that holding; it can show some other figure. Players use this tip to see what they already have, so the count has to be the role's own gold. The sign-in UI test should cover this.

The existing test signs days 1–3 of the current month, claims the first accumulated reward, and then checks that the progress reads 3/7. It also checks that the next reward's first item label shows 100 and that no claim button is present. It never taps the item, and the sign-in reply carries no role data, so nothing verifies what the tip reports for gold.

The count a tip shows probably comes from the bag's held-amount lookup for resource items. In BagData one resource branch reads role.gold where it should read role.coin, so a resource item can report another resource's balance. In ComponentSelectedFlagDetailsView, the held count is used only when useType equals 0. I want that test to compare against BagItemResourceType.NormalType and treat every non-normal (resource) type as showing what the player holds. Using the named enum rather than another bare number keeps the intent readable. The item-id special case in that view, which uses the passed number, still needs a look to make sure gold does not land there.

For the test, the entry reply has to carry a role with a known gold amount, so I add Enter(Role(gold: 80)) ahead of the player data. I pick 80 on purpose so it differs from the reward's 100. The test then taps the item's btn_item_border and waits for ItemInfoMediator to open. It asserts that lbl_item_name reads 元宝 and lbl_item_num reads 80. That pins the tip to the role's holdings and not the reward amount or a different resource's balance.